In the parameter-loading code of the evaluate module, the loop over the XML node's children names its loop variable `childNodes`, a plural name, even though each pass handles a single child element. This misleads anyone reading or changing how the "A"-prefixed items are parsed into EvaBase entries. The naming should say that it handles one element at a time. Loading behaviour must not change: the same attributes are read into the same fields, in document order, so that saved parameter files still load the same way.

Right now the foreach over xNode.ChildNodes binds each XmlNode to a variable called `childNodes`. Inside the loop, that variable is checked with Name.StartsWith(Prefix). Its Attributes.Count bounds an index loop, and each attribute name goes through a switch. TlName, RstName, InstTxt and Value feed the matching QtData fields. eOpt goes through Convert.ToInt32 and is cast to EvaOpt. MaxLimit and MinLimit go through Convert.ToSingle, and ToolDesp sets ToolDesc. The plural name looks like a collection, so `childNodes.Attributes[j]` reads as if it indexes many nodes. That is the whole problem. The logic itself is fine.

I'll rename the loop variable to `childNode` and update every use in the loop body: the prefix check, the attribute count, the switch subject and each case's value read. I'm keeping the rename to a local identifier only. Changing the parse itself is a separate concern. That means not moving to GetAttribute lookups, not adding culture-invariant conversion, and not tidying the `i`/`j` counters. Any of those could change behaviour on existing files, for example how the floats are parsed. The same naming cleanup is happening in the text-generation module, where `rArr` becomes `record`, because it holds one RdBase and not an array. These are local names, so no callers or other files depend on them. A build is enough to confirm that no reference was missed.

There is no behavioural edge case to handle, because the variable is local to the foreach. A test should still pin the current contract. Take a node with several A-prefixed children carrying each of the eight attributes, plus some non-matching siblings. It should yield one EvaBase per matching child, in document order, with each field set as before. Unknown attributes should be ignored by the default branch.